The free (non-challenge) single-player mode is referred to under several different GameMode names: SinglePlayer, Normal, and even None. That split means points, medals and scenario-map handling can silently skip the mode. Every check should refer to that one mode consistently, so scoring and medal entries work for free games.

In this file, two places gate on GameMode.SinglePlayer. The first is the block that reads the local player's current points and looks up the map preset to test IsScenarioTerra. The second is AddNewPointsAndMedalsToEntry, which records points and medals per map size and shape. Elsewhere the same free single-player mode is checked as GameMode.Normal or GameMode.None. The objectives code even comments that Normal and Challenge both count as single player. The enum is being settled on Free as the single name for that mode, so every comparison has to name it. I'm not adding aliases or keeping the old members around, because mixed names are exactly what caused the drift.

Both conditions here become GameMode.Free, and the logic around them stays the same. The same rename has to happen in the pause-menu seed and save buttons, the objective mode filter, the building unlock checks, and the deck panel, where a None check was probably always wrong. The other renames (DialogOption.Positive, GameEventState.Completed) also still need a project-wide pass, since any leftover reference won't compile. A test should start a Free game and check that points and medals are added to the map entry, and that Challenge and Sandbox games don't add them.